The trade-leg order update messages, MsgOrderUpdateTradeLeg and its compact wrapper MsgOrderUpdateTradeLeg2, can be built into bytes but cannot be read back from bytes. A receiver that gets one of these messages over the binary channel therefore cannot recover the leg fill: the leg index, volume, price ticks, exchange trade ID, contra details, residual volume, trade date or sequence order. Both message types should decode their own byte layout into fully populated objects. They also need to handle senders on an older message version that do not write the sequence order.

Today both trade-leg classes override byte building, but neither overrides ParseMessageBytes. Incoming binary data for these types is never turned back into field values. The writers define the wire order. MsgOrderUpdateTradeLeg writes the base fields, then LegIndex, Volume, Ticks, ExchangeTradeID, ContraTrader, ContraBroker, ResidualVolume, TradeDate and SequenceOrder. The "2" variant writes the same fields in compact form. It uses BaseParseMessageBytes2's counterpart for the base, a single byte for LegIndex, and short strings for the three text fields. The sibling trade classes (MsgOrderUpdateTrade/Trade2, MsgOrderUpdate2) are getting parsers in the same pass, so I'll mirror their shape.

For the plain class I call MyBase.BaseParseMessageBytes and then read in exactly the writer's order, using ReadInt32 and BinaryReader.ReadString. For the wrapper I assign a fresh MsgOrderUpdateTradeLeg to Update before filling it. That way a previously held Update is never changed in place. I then pass Update to MsgOrderUpdateBase.BaseParseMessageBytes2 and use Message.ReadInt with IntSize.Byte for LegIndex and Message.ReadShortString for the strings. Reusing those shared helpers keeps symmetry with the writers. Hand-rolled reads could drift from them.

Versioning is the main edge case. SequenceOrder exists only when MessageVersion > 1. Older senders stop after TradeDate, so I leave the stream alone there and set SequenceOrder to -1. That marks "not supplied", as the sibling trade parsers do. TradeDate is rebuilt from ticks with New Date(ReadInt64). I should confirm that the writer stores Ticks and not ToBinary, and that the byte-sized LegIndex in the compact form matches what BuildMessageBytes emits.

Tests should round-trip both classes. For each one, build a message with every field set, serialize it, parse it into a new instance, and compare all fields, including LegIndex and non-ASCII strings. Run this at the current version and at version 1, and confirm that version 1 yields SequenceOrder = -1 without reading past the payload. For the wrapper, also assert that parsing replaces Update with a new object rather than changing one that was already assigned.